Once the player reaches the maximum level, the XP bar logic still misbehaves: the level-up loop flag is left set, and the bar's width is still recalculated from the current XP and the XP-to-next-level value. At max level the bar should stop updating cleanly.

In the level-up path, when the player hits the level cap, the code calls __quest.q43_dodaj with the level, sets lvlMax to true and returns. It does not clear przerwij, which probably controls whether the level-up check keeps running, so the flag stays set after the early return. After the level-up block, an unconditional bare block computes nowaSzerokosc as szerokosc times the ratio of Gracz1Stat.xp to Gracz1Stat.xpToNextLevel and writes it into the pixelInset of wo. It does this even at max level, where the XP values no longer mean progress toward a next level.

I'll clear przerwij right before that early return, so the loop state resets the same way it does for a normal level-up. I'll also turn the bare block into a guard on !lvlMax, so the width is only recalculated while levelling is still possible. That is simpler than special-casing the division or clamping the width. I still need to check what the bar should show at the cap, since it will now keep its last inset. I also need to check how przerwij is read elsewhere. A test should reach max level, then add XP, and confirm the bar width doesn't change and the loop doesn't re-trigger.